In the helper that collects a function's usable parameters, the list holding the result is called `tempReturn`, and a comment calls it a "temporary return value". Neither says what the list holds. Readers have to trace the whole method to see that it is the final set of function parameters it returns. The name should say what the list is, so the method reads clearly.

The method creates an RFCFunction through `con.CreateFunction(functionName)`. It walks `fc.Imports` and adds an entry of Type "I" for each qualifying parameter. Then, for each table whose columns `HasNestedStructuresOrNonPrimitiveTypes` returns false for, it adds an entry of Type "T". Finally it returns the list. Calling that list `tempReturn` is misleading: nothing about it is temporary, because it is the method's actual result. The comment "Add to temporary return value" repeats the same idea. I'll rename the local to `functionParameters`, which matches the element type `FunctionParameter`, and reword the comment to say the entries go into the returned function parameters.

This is a pure rename of a local variable. There is no change in behaviour, no change in the signature, and no effect on callers. The only thing to check is that every use inside the method changes together: the declaration, both Add calls, and the return statement inside the try block before the finally. No new test is needed. The existing tests, if any cover this helper, should still pass unchanged.